The quit-to-main-menu flow test is out of step with how games are saved now. It still looks for a local .sav file beside the player data, but saving now goes through the platform cloud-save service. The test should confirm, by the save's name, that quitting a single-player game leaves a save and quitting a multiplayer game does not. It should also clean up after itself, so that saving stays covered.

The test currently takes the player's data, names the save "quit test", deletes any file at data.saveFilePath, and then, after FlowManager.QuitToMainMenu(true), checks that File.Exists on that path matches singlePlayer. PlayerData.SaveGame is being changed to write through Platform.cloudSaves.WriteCloudSave, keyed by saveState.name, with a save blob and a metadata blob. The saveFilePath property is going away, so this test would no longer compile and would check the wrong storage anyway. I'll set the name on Player.instance.data.saveState directly. For the assertion I'll check whether Platform.cloudSaves.ListCloudSaves() contains "quit test", which needs System.Linq. At the end I'll call DeleteCloudSave("quit test").

I'm dropping the up-front delete. That leaves a gap: if an earlier run crashed and left a "quit test" save behind, the multiplayer case could wrongly see a save. I should confirm that the test cloud-save backend starts clean, or add a cleanup before the run. The test should pin that the save appears only when singlePlayer is true, and that the screen-closing events and the scene state after the quit still come out as before.